The account details screen shows the signed-in user's cTrader ID, nickname and email. These texts are read once when the screen binds and never refresh. If the identity connection connects, or reconnects with a signed-in user, after the screen is built, the fields stay empty or out of date. The screen should show the current user's details again each time the identity connection connects. It should also stop listening for connections once it is disposed.

Today the view model gets the profile from ICIdLoggedInUserService.LoggedInUser. CTraderId, UserName and NavigationHeaderText are computed from that profile on every read and fall back to empty strings while there is no user. Nothing raises PropertyChanged, so bindings read them once. The screen can be created before the sign-in connection is up, and that first read finds no user; the UI then never learns that a user has appeared. I plan to depend on ICIdMainConnectionManager instead. It exposes LoggedInUser and a Connected event, which is the moment the profile becomes available. Keeping the logged-in-user service and polling it would still leave no trigger for the refresh.

When Connected fires I call RaisePropertyChanged with an empty name. That refreshes all three texts at once, which is cheaper than naming each one and stays correct if another profile-derived property is added later. The view model is MultiInstance and subscribes to a manager that probably lives longer than it, so I make it IDisposable and unsubscribe in Dispose to avoid leaking instances. Whoever owns the view model probably still needs to actually call Dispose. The event may fire off the UI thread; I need to check whether RaisePropertyChanged marshals to the UI thread. A test should construct the view model with a fake manager and check three things: the texts are empty with no user, firing Connected after setting a user raises a change with the new values, and nothing is raised after Dispose.